When a component update is staged because the installed folder is in use, a later direct install that succeeds leaves the staged package in place. At the next start, that older staged package is installed over the newer version. After a successful direct install, the next start should install nothing.

Today, when InstallPackageAsync fails because the component folder is in use, the checked package goes to PendingComponentUpdateStore. App then applies it through ApplyPendingUpdateIfPresentAsync at the next start. The trouble comes when a later automatic or manual download installs directly and succeeds. That path only deletes its own download and reports Installed. The stage from earlier is still there, so the next start replaces the new version with an older one. The fix is to clear the stage for Definition.Slug right after the successful install, next to DeleteDownload. I don't compare versions at start, because once a direct install succeeds nothing staged before it is wanted anymore. A failed direct install has to leave the stage alone so it still gets tried at start.

The test stages 1.2.0, serves 1.3.0, and installs directly. It checks that ApplyPendingUpdateIfPresentAsync then returns null and that the local version stays 1.3.0. Sealing needs DPAPI, so off Windows the direct install fails, the stage survives, and the version stays 1.0.0. The file header comment should also state the new rule.